The enumerations in the info layer (cheque payment types and states, purchase/sale document types and states, temporary consecutive types, supplier regions) now use descriptive names instead of the old all-caps abbreviations. The cheque business layer, including the cane freight payment routine, still uses the old member names and no longer compiles. Update every reference to the new names so it builds again. Each reference must map to the same meaning as before, because these values are stored and compared as integers. Payment, expense and accounting-entry behaviour must not change.

The freight payment routine only runs its cheque logic when pTipoPago is one of clsInfoCheque.Tipos.CK, TRA or TEF. Inside that branch it builds a temporary expense. The expense number is a prefix plus the next temporary consecutive of type Gasto. The expense is a clsInfoComprasVentas of type GASTO, state ACTIVO and region Local. The routine then loads the supplier's paid payables filtered by Tipos.COMPRA and the new IdGasto. Finally it inserts the cheque with clsInfoCheque.Estados.ANULADO. All of these members now have new names in the info classes, so this file and its sibling files fail to compile.

What matters is mapping each old member to the new member that means the same thing. CK becomes Cheque. TRA and TEF both become Transferencia in the renamed enum, so the payment-type condition names Transferencia twice. I still need to check that the cheque type enum has no separate member for electronic transfers. If it does, the TEF case should map to that member, or electronic transfers would stop going through this branch. Gasto becomes Gastos for the consecutive type. GASTO becomes Gastos and COMPRA becomes Compras for the document type. ACTIVO becomes Activa. Local becomes Nacional for the region, which matches how the receivables code in another file already checks Nacional against Internacional. ANULADO becomes Nulo for the cheque state. The other files follow the same pattern: Extranjero becomes Internacional, Activado becomes Activa, the cane Tipos.COMPRA becomes Compra, and BienNuevo becomes Nuevo.

I am renaming the references rather than keeping the old names as aliases or adding casts to int. The info layer is the single definition, and aliases would let both naming styles drift apart again. The companion routine for cane payments compares (int)clsInfoCheque.Tipos against a stored TipoPago. It also casts TipoPago back to clsInfoCheque.Tipos when it inserts the cheque. So the renamed members must keep their underlying numeric values. I need to confirm in the enum definitions that only the names changed and the values did not. Otherwise, existing rows in the database would be read as different types or states.

This call site has a few things that are easy to get wrong. The consecutive prefix and the consecutive value must use the same type, or the expense number would combine two different sequences. So both calls take Gastos together. The payables lookup relies on IdGasto and the wide 1990 to 2200 date range to find the new expense. I am only renaming the type filter there and leaving the query itself as it is. The pending balance is still MontoFleteCliente plus MontoFletePropio minus RebajoPrestamo, and the Total, currency, "Crédito" terms and EsTemporal flag are unchanged.

Beyond the files already being touched, I need to search the whole BLLCheques project and any other callers for the old names (CK, TRA, TEF, GASTO, COMPRA, ACTIVO, ANULADO, Local, Extranjero, Activado, BienNuevo). Any stored procedures or reports that hard-code the numeric values are unaffected, provided the values are preserved. Old names that appear only in comments can be updated to match, but that is not required.

A test should confirm three things. First, a freight payment of type cheque and of type transfer each create the temporary expense and the cheque. Second, the expense record has the Gastos type, the Activa state and the Nacional region, with the same integer values those rows had before. Third, the cheque is stored with the same state integer that ANULADO used to produce. A quick check that every renamed member's integer value equals its old one would catch an accidental reordering in the info enums.